The sequence element's scrubbing behaviour has no test coverage. When a reader drags the sequence slider and lets go, it should snap to the nearest image. The top image should switch to that frame, and every pointer up to and including that frame should show its selected sprite. Without a test, a regression in the snapping or in the pointer highlighting would go unnoticed. We want a test that drives the slider to a value between frames and releases it. The test should check the snapped value, the displayed sprite and which pointers are lit.

The test fixture that builds a "sequence" element wires up `_top`, `_bottom`, `_loading`, a pointer prefab, a pointers root, the slider and the wheel. It never assigns `_pointerSprite` or `_pointerSpriteSelected`. Those fields are left null, so a test asking "is this pointer lit" by comparing sprites would get a meaningless answer, since null equals null. Before I can check highlighting, the fixture has to give both fields distinct sprites. I'll create two tiny 1×1 sprites with `Sprite.Create` on fresh textures. They are different objects, so reference comparison separates selected from unselected.

For the test I open a book and grab the `CSequenceElement`, then step the engine loop until `DoneLoading`, so `_sprites` and `_pointers` are populated. Pagination probably advances frames on its own. To keep the slider from moving under me, I call `StopPagination`, set the slider to 0.6, call `OnPointerUp` to simulate the release, and then `ResumePagination`. With three frames the snap points are probably 0, 0.5 and 1, so 0.6 should land on 0.5, which is frame index 1. I'm inferring the three-frame count from the expected pointer array. The fixture's sequence content still needs a check to confirm it really yields three sprites and pointers.

The test should pin down three things. The slider value becomes exactly 0.5 after release. `_top` shows the same sprite object as `_sprites[1]`, and I use `Assert.Same` because it is a reference check. The lit pattern across `_pointers` is true, true, false, which means pointers up to the current frame light up and later ones don't. Choosing 0.6 rather than a value just above 0.5 does not exercise rounding toward the closer point over flooring, since both give 0.5. One edge case is whether `ResumePagination` resets the slider or the frame right away. If it does, the asserts would fail, and that would show up quickly.